At match end, cookies sometimes play the wrong result animation: the winning side slumps as if it lost while the losers celebrate. Each side's cookies should play the animation that matches its own result, win or lose, so the reward screen agrees with the scoreboard.

In BaseMode, the end-of-match step gives every player a condition from one of two tables. Which table a cookie gets depends on whether CheckCollisionObjectType maps its LayerNum to Other_team_Cookie. So a cookie's side is worked out from how layers map to collision types, not from its team. If that mapping does not line up with team colour, the rows flip and each side gets the other side's result. A cookie's own team is already stored on it in m_MyColor. So I'll choose my_team_condition when m_MyColor is Team_Color.Self, treating Self as this side's blue team, and other_team_condtion otherwise. That stops relying on layer setup.

The match test already checks that the P1 Result sprite shows lose or win depending on which side ran out its turn. It should also check the animations. It takes the active cookies from GameManager's m_CookieObjectList and waits up to the same 5 seconds for each SpineAnimator to show the right animation. The losing side plays "fail1" and the winner plays "success", decided by whether the cookie's colour is blue. If the check fails, it prints each cookie's colour and animation. Draws are not covered by this test. Whether Team_Color.Self and blue are truly the same value still needs a look.